The wheel-driven AI cars behave wrongly in three ways. Once the first lane-change interval has passed, they keep switching sides almost continuously. They step along their path segments at the wrong moments. And they brake whenever they are moving, even with no reason to stop. The cars should change lanes at randomized intervals, follow their segments correctly, and brake only when they actually need to stop.

Three separate faults in wheelAI. First, the lane-change logic compares laneTime against laneChangeTime. On a successful change it rolls a new random laneChangeTime and flips laneSide, but laneTime never resets. It probably still holds the old accumulated value, so the next check can pass again right away. Resetting laneTime to zero at the same point fixes this. Second, distCovered is the dot product of dirVec with the raw laneVec, which scales by the segment length. It is then compared against laneVecM, which is presumably that length. Dotting with laneVec.normalized gives a real distance along the segment, so both the advance past the end and the step back behind the start happen where they should.

Third, in the wheel loop, brakeTorque is set to stopFactor whenever the rigidbody's velocity magnitude is above zero. That is almost always true, so the moving branch rarely runs. Gating on stopFactor > 0 instead lets the velocity branches apply when there is nothing to stop for. A test should check that changes happen no sooner than the new interval, that the segment switches at the right projected distance, and that a car with zero stopFactor does not take the stop-brake branch.